In the connection-detection routine, the local variable that holds the device status is named as if it only ever describes the I2C device. The same variable is then reused for the USB query, which makes the USB branch misleading to read. Please give it a neutral name that fits both checks, so the code says what it does. Behaviour must not change.

The routine calls NativeDevconClass.GetStatusWmi with an ACPI pattern built from hardwareId. If the result is DriverRunning, DeviceDisabled or DriverFailedLoad, it sets deviceConnection to Connection.I2C. Otherwise it runs the same query with the USB VID_0483&PID_91D% pattern and, on those same three codes, picks Connection.USB. Both results go into one local named I2Cstatus. That name is correct for the first query only, so anyone reading the USB branch is likely to think it still concerns I2C.

I could split it into two separate variables, one per query. That adds more lines without making anything clearer, because the value is never needed across both branches. A single neutral name such as status fits how the variable is used. This is only a local rename inside the method, so nothing outside it needs to change. Tests should confirm that behaviour is unchanged: ACPI matches still return I2C, the USB fallback still returns USB, and any other status leaves Connection.Unknown.